The SecureCRT import settings form has a label showing "Default values for new sessions." whose field is still called label1, the designer's placeholder. Every other control on the form has a name that says what it is, such as lblOtherParametersIfDesired and chkNewTab. With label1, a reader of the designer code or the field list cannot tell which label it is. I want this label to have a descriptive name like the rest of the form. The form's look and behaviour must stay exactly the same.

The form declares a private Label field named label1. InitializeComponent creates it, sets AutoSize, a Location of 59,128, a Size of 159,13, TabIndex 29 and the text "Default values for new sessions.", and adds it to the form's Controls. Its Name property is also set to "label1". All of this works. The problem is readability only: label1 stands out among lblOtherParametersIfDesired, txtOtherParameter and chkNewTab, and says nothing about what the label shows.

I'll rename it to lblDefaultValuesForNewSessions. That follows the lbl prefix the form already uses and is built from the label's own text. The rename has to reach every place the identifier appears: the field declaration, the construction line, the designer section comment, each property assignment, the Name string, and the Controls.Add call. Updating the Name string matters because the designer round-trips on it. If it stayed "label1", the designer would show a mismatch and could regenerate code under the old name. I'll keep the location, size, tab index and text as they are, so the layout does not change.

This is a designer file, so code outside it could refer to label1, probably in the form's main partial class or in resource lookups. I still need to search the project for that identifier before the change, because any leftover reference would break the build. Nothing else changes. There is no behaviour to test beyond checking that the project compiles, that the form opens in the designer without errors, and that the label still shows the same text in the same place.